The `MeshOperator.PortionType` member that means "the whole mesh" should be called `Entirety` instead of `All`. Every place that compares against it, including the symmetry check in the import processor, should use the new name so the build stays consistent.

Today the processor decides whether it uses consistent symmetry by checking that `portion` equals `MeshOperator.PortionType.All`, and only then calling `UsesConsistentSymmetrySetting` on the node data dictionary to get the `symmetryPlane`. The enum member is being renamed to `Entirety`, probably to avoid confusion with other "All" meanings. Once that happens, this reference no longer compiles. The fix is to point the comparison at `Entirety` and keep the rest of the logic as it is. That includes the short-circuit, so the symmetry check is still skipped for partial portions.

I could have kept `All` as an alias. But a duplicate enum value makes the ambiguity worse, so a straight rename is cleaner. The other files that use `PortionType.All` need the same update, and any serialized or string-based use of the name still needs a look. A test should confirm that an entire-mesh import with matching symmetry planes still sets `usesConsistentSymmetry`, and that a partial portion does not.